The OTA creator and wizard classes in the IntraWeb test wizard use the same verbose getter pattern throughout. Each property accessor declares a local Result, assigns it a constant or a single expression, and then returns it. The pattern runs through get_CreatorType, get_Owner, get_ImplFileName, get_IDString, the NewFormFile and NewIntfSource stubs, and the rest. It adds noise and hides the actual values the IDE sees. I want these accessors to return their values directly, with every returned value and every existing comment kept exactly as it is. This should match the same cleanup in the sibling wizard's creators.

Right now every trivial member of the unit creator, TIWTestDeployCreator, and the gallery wizard class does the same two steps. It declares a typed local named Result, assigns it, and returns it on the next line. The assigned values are simple: OTACreatorTypes.sUnit or sText, false, true, an empty string, null, FOwner, the shared LProject, the IntraWebGalleryCategory, the GetGlyph("GLYPH_FORM") call, and string literals such as "Torrerix.IWTestUnitWizard.NET". Two getters build a path. get_ImplFileName concatenates GetProjectPath() with ProjectOptions.FormFile and ".pas" for the unit creator, and with "IntraWeb.bdsdeploy" for the deploy creator. None of these bodies branch, mutate Result, or do anything between the assignment and the return.

The local variable carries no meaning. It looks like a Delphi-style function Result shape that was never collapsed, and it doubles the line count of each accessor. Reviewers have to read two lines to learn a single constant. The extra line also makes it easy to miss the few getters that actually differ between creators, such as ShowForm and ShowSource being true for the unit creator and false for the deploy creator.

I'll turn each body into a single return of the same expression. I'm deliberately not converting these into C# properties or expression-bodied members. The get_ names are the interface methods that IOTACreator, IOTAModuleCreator and the wizard interfaces expect, so their names and signatures must stay unchanged. Changing the declaration shape would also diverge from the other wizard's creators, which are getting the same return-only treatment. I'm also not touching NewImplSource, Free, or the other non-trivial bodies. Those hold real logic, and this change is only about the trivial accessors.

Order of evaluation is the main thing to check. In get_ImplFileName, GetProjectPath() is still called before FormFile is read, and the concatenation order is unchanged. That matters because the comments say no separator is added here, so GetProjectPath must supply the trailing one. get_Owner on the deploy creator still reads LProject at call time, so the requirement that LProject is set before the IDE runs the creator still holds. get_Glyph still calls GetGlyph each time it is invoked. The null returns from NewFormFile and NewIntfSource keep the same meaning for a unit-type creator: only NewImplSource supplies content. Every comment placed above the old assignments has to stay in place with the same wording, because those comments document IDE behaviour and not the local variable.

Nothing else in the project needs to change, since callers only see return values. The other wizard's creators get the matching edit so the codebase stays consistent, and I'll keep their own comments too.

A test should pin the exact values each accessor returns. That means the creator type strings, the Existing, Unnamed, ShowForm, ShowSource and MainForm flags per creator, and the empty AncestorName, FileSystem, IntfFileName and FormName. It also means null from the form and interface source hooks, and the IDString, Name, Author, Comment, Designer and Personality strings. For the path getters, a test with a project path ending in a separator and FormFile "Unit1" should give a name ending in "Unit1.pas". The deploy creator should give a path ending in "IntraWeb.bdsdeploy". Owner should be the same object as LProject, or FOwner for the unit creator.